The MiXMLSync registry checks in the Proserv settings code no longer build. They reach the server version string through a fully qualified path under `Environment.Common`, and that path probably no longer resolves now that the shared `Common` type lives elsewhere. These checks decide whether an XML sync has already run for the current server version, and they record that it has. The code needs to build again and keep the same behaviour. Sync records already stored under a version's name must still be found, and new records must be written under the same name.

Three members here work on the `SOFTWARE\jaltaRen Software Inc\ZENVAFEN\MiXMLSync` key under LocalMachine. The first reads the value named after the full server version string, defaults to "False" when it is missing, and parses the result with `Boolean.Parse`. The second builds a `Version` from the current server version, lists the stored value names and compares them on Major and Minor only. The third writes "True" under the exact current version string. All three reach the version through `jaltaRen.CallControl.Toolkit.Proserv.Environment.Common.ServerVersion`. That qualified path is what breaks, probably because `Common` now sits in the `Settings` namespace.

I'll point all three at `jaltaRen.CallControl.Toolkit.Proserv.Settings.Common.ServerVersion` and keep the full qualification. This file is already inside that namespace, so a bare `Common` would probably compile. But the name `Environment` can collide with `System.Environment`, and the surrounding work is already sorting out ambiguous names; another file is gaining an alias for `Contact`. Spelling out the full path avoids any new ambiguity. I won't change anything else about the registry access, including the note that `CreateSubKey` may throw for a non-elevated caller.

The main risk is the value format. The exact-match read and the write both use the raw string as the value name. If `Settings.Common.ServerVersion` formats the version differently from the old source, existing "True" entries would stop matching exactly, although the Major/Minor check would still tolerate the difference. I need to confirm that it returns the same string. Any other callers of `Environment.Common` elsewhere in the project also need a look. A test should pin down four things. A missing value reads as false. A write followed by a read returns true. A stored 7.1.x name matches a current 7.1.2 on Major/Minor. The value name written equals the version string exactly.